The code-behind for the login and main windows is hard to read. Event subscriptions wrap every handler in an explicit delegate constructor with fully qualified type names. Nullable checkbox and dialog results are tested in a roundabout two-part way. The clock timer uses a multi-line anonymous method that returns a value nobody reads. Locals have meaningless names like num2 and text2. I want this code rewritten in idiomatic, concise C# with descriptive names, and with no change in behaviour, so the windows are easier to maintain and review.

Right now the login window's Window_Loaded hooks nine handlers, and each one is wrapped in `new PRISATRO.EVAC.ViewModels.EventHandle(...)` or `new EventHandler<PRISATRO.EVAC.Client.ReportEventArgs<...>>(...)`. The main window's Window_Loaded does the same for LanguageChange with LanguageHandle. The nullable checks are verbose too. The remember-password check reads `IsChecked.GetValueOrDefault() && IsChecked != null`. Both close-confirmation paths store ShowDialog() in a `bool? flag` and test it the same way. IsChecked is also set through `new bool?(true)` and `new bool?(false)`. None of this is wrong, but the noise hides what the code is for.

The fix is a readability pass that keeps behaviour the same. I'll use method group conversion for every `+=`, so the compiler infers the delegate type from the event. The nullable tests become `== true`. On a `bool?` that is true only when the value is non-null and true, which is exactly what the GetValueOrDefault-plus-null-check form evaluates to. A plain `true` or `false` assigned to IsChecked converts implicitly to `bool?`. I could have swapped in `?? false` or `.Value`, but `.Value` throws when the checkbox is indeterminate or a dialog closes with no result. `== true` is the shortest form that keeps the null case going down the else branch.

The timer callback calls `Dispatcher.Invoke<string>` with an anonymous method. That method declares a local, assigns the formatted time to both the local and NowTime.Text, and returns the string, which nothing uses. A lambda that just assigns NowTime.Text does the same work. Because an assignment expression has a value, the lambda may still bind to the generic Func overload, but either overload is fine since the result is dropped. The format string and the 0 and 1000 timer arguments stay as they are.

Names get cleaned up in two places. In the loop that builds the 20 HostZoneEnableModel entries, the counter num2 becomes i, and the host name is still formatted as `(i + 1).ToString("00")`. I don't know why the counter had that name, and the loop body doesn't depend on it. In the navigation click handler, text2 becomes page, because it holds the image file's base name, which picks the view. The `Split(new char[] { '/' })` calls become `Split('/')` through the params overload, and `Last<string>()`/`First<string>()` drop their explicit type arguments. The comparisons against "system", "status", "log" and "settings" and their Navigate targets stay the same.

The one thing that can break the build is moving from `PRISATRO.EVAC.Client.EvacClient.Default` to just `EvacClient.Default`. That needs a `using PRISATRO.EVAC.Client;` at the top of the file, or an enclosing namespace that resolves it, so I need to check the usings before relying on the short name. Method group conversion for the three Report events also depends on App.Default_ReportEmergency and the other two handlers having signatures that match `EventHandler<ReportEventArgs<T>>`. They already compile inside the explicit constructors, so they should convert. I also need to keep the misspelled LanguageHadndle method name, because renaming it is outside this pass.

There's no new logic to test, so verification means checking that nothing changed. On login, the Remember setting is saved only when the box is actually checked, and a stored password fills the box only when Remember is set. The close dialog closes the window or disposes the timer only on an explicit true result, and cancelling or dismissing it does nothing. The clock keeps ticking each second in the same format. Each navigation icon still opens its view. A quick manual run through these paths, plus a clean build, should cover it.